The stack-measurement code in the forest view model is hard to read and maintain. Several variables have names that say the opposite of what they hold. The height filter is written with "width" names copied from the width filter. Indexes and flags are called `counter`, `status`, `vertices0` and `vertices1`. There are leftover temporary aliases, a redundant cast, and an object that is built and never used. The code should be tidied so the names match their meaning and the dead pieces are gone, with no change at all to the measured volumes, widths or heights.

The height-measurement block is the most misleading part. After computing `avgStackHeigth` (misspelled), it loops over contours using `localStackWidth`, `stackWidthCounter` and a list called `avgStackWidths`. That list is then averaged into `Measure.Height`. The loop bound is `allMeasurementWidths0`, which actually holds `measuredContours.Count`, not any count of widths. In `GetHeightSectionRanges` the running value `studyMin` starts at `float.MinValue` and is raised whenever `height > studyMin`, so it is really a maximum. Anyone reading these names would guess wrong about what the code does. That is the main reason for the cleanup.

The rename is mechanical. `allMeasurementWidths0` becomes `contourCount`, and both the width and height loops use it, since both iterate `measuredContours`. The height variables become `avgStackHeight`, `localStackHeight`, `stackHeightCounter` and `avgStackHeights`, and `studyMin` becomes `studyMax`. In the vertex-to-stack assignment, `status` really means the vertex falls inside some stack, and `counter` is the index of that stack in `ProcessResult.Stacks`, which is then used as the key of `verticesPerStack`. So `inStack` and `stackIndex` fit. In the grid normalization, `dis` is a squared distance and `disVertex` is the vertex already stored for that grid center. `vertices0` holds the sorted grid-center keys, and `vertices1` accumulates the centers of the current Z plate. They become `squaredDistance`, `storedVertex`, `gridCenters` and `plateVertices`. `cloud2Image0` and `cloud2Image1` become `leftCloud2Image` and `rightCloud2Image` to match their `SelectedLayout` flags.

Some code can simply go. `tempVertices` is a plain alias of `contourVertices` with no copy, so passing `contourVertices` directly is equivalent. In the stack-bounds loader, assigning `dataMarkups.Stacks` to `stackBounds` and then returning it is the same as returning it directly. The `RailRecognizer` built from `_settings.RailRecognizerSettings` after stack splitting is never referenced again in that method. Before deleting it I want to confirm its constructor only stores settings and has no side effects. The `(float)` casts on `vertex.X/Y/Z` when building `_initialVertices` are probably redundant because those fields are already `float`. I need to check the vertex type, because if they are `double` the cast is needed and removing it would not compile.

I considered going further, for example merging the width and height filter loops into one helper since they are near copies. That would be a behavioral refactor touching the standard-deviation filtering, and I'd rather keep this pass purely cosmetic so it is easy to review. I'm also leaving the odd `index != count - 1` logic in the section scan and the `ContainsKey`/`Add` pattern untouched. Changing them is out of scope.

The edge cases are about not accidentally changing semantics. Each renamed local must keep its scope. The width loop and the height loop each declare their own `sd` inside separate `if` blocks, so those stay separate. `contourCount` is declared before both blocks, so the height loop can reach it. No other file refers to these locals, so nothing else has to change, apart from possibly the `RailRecognizer` import if it becomes unused.

For testing, the key property is identical output. I would run the measurement on a known point cloud and stack markup file before and after. The stack assignment, measured contours, width and height sections, and the final `Measure.Height` and width values should match exactly, as should the normalized cloud and both projection images.